The time-control branches write the coroutine-stop guard as a one-line `if` with no braces, which goes against the braced style used elsewhere. It is easy to misread, and if someone adds a statement later it can silently fall outside the guard. Make these guards braced without changing behaviour.

In the method that sets the time value, each of the three branches checks `_slowTime` and stops that coroutine when it isn't null. The first branch is the one that restores `Time.timeScale` to `_previousTime` when playback lacks timescale control. The `!lerpTime` branch is the one that sets `Time.timeScale = timeValue`. The final branch only restarts `SlowTime`. In all three, the guard is a single-line unbraced `if`, while the other conditionals around them use braces. This is purely a consistency and maintainability issue. Nothing is broken today, but a statement appended next to `StopCoroutine` would run unconditionally.

I'll expand each guard into a braced block and leave the order of operations exactly as it is. I'm deliberately not merging the duplicated stop-and-restart logic into a helper or hoisting the stop above the branches. That would be a refactor with its own risk, and this pass is only about style. Because behaviour doesn't change, no new test is needed. Existing time-control behaviour should stay the same.